Each dish test class carries its own copy of a small local-position helper and repeats the same closing sequence: bite the dish three times, press Next, check the photo popup. These copies drift and clutter the tests. The Jelly test should share one common version instead.

JellyTests declares a private static At that sets a transform's localPosition and returns it. PizzaTests and RiceBallsTests each have an identical copy, so I'll move one protected static At into KitchenWorld and delete the local ones. The Jelly photo test ends by asserting eat._canEat, then tapping x = -170, 0 and 170 at y = -137. It then checks that s7.btnNext is active, calls BtnEvent_Next and runs half a second. Last, it asserts that the phone's scale is one and that Engine.Errors is empty. Taco and Hotdog end the same way, with their own tap spacing.

I'll put this in a protected KitchenWorld method that takes a centre x and y, the Next GameObject and an Action for pressing it. The button comes in as a GameObject because Jelly's btnNext is already one, while the other dishes pass btnNext.gameObject. Its taps sit at fixed 170 spacing around the centre. With a centre of 0, Jelly's three taps stay exactly as they are now. Whatever is dish-specific stays in its own test, such as Hotdog's menu.list1 check. The Jelly test must still pass, with its photo assertions left in place before the call.